FormFileRX does nothing useful when it opens. It never reads its saved settings or the folders it shares with SegmentR, never asks a new user to pick folders, and never starts watching, so files dropped in the watch folder just sit there. Progress from the editing control is also never picked up. The form should load its settings and start working on open, and prompt for folders only on first use, so the watch, archive, error and log flow runs unattended.

The constructor already attaches FormFileRX_Load to Load, but the class has no routine by that name. So nothing sets appFolder, loads defaults or stored app data, sets ResourcePath, or turns on timerWatchFolder and timerSlow. OutputStatusUpdate has the right signature for the control's event but no Handles clause. Nothing is probably wired to it, so percentProgress never moves.

I'll write the load routine against the existing AddHandler in the constructor. I won't also mark it Handles MyBase.Load, because then it would run twice. appFolder goes under LocalApplicationData in JALTELIN\SegmentR, so this form reads the same data SegmentR writes. loadDefault runs before loadAppData so stored values override the defaults. Then come ResourcePath, GetTSSettings, FilterTS, the modFunction.frmFileRX back-reference and the StartupNextInstance hook. The licence status is read from the control as today's code expects. DialogNewUser opens only when haveLegalSettingFolders fails, so a configured install starts silently. Both timers are enabled last, so neither fires before settings exist. For the progress event, a Handles clause on AxVRDEditOCX1.OutputStatusUpdate matches how btnClearLog is wired, with no extra AddHandler. Tests should save app data that points at five temporary folders first, so the new-user dialog never blocks. They should then drop a file and expect it in Output with the original in Archive and a line in the day's log. They should also check that an unreadable file ends in Error and that a VIDEO_TS folder gives one output per title set.